The ADC test depends on wall-clock timing. It checks that a reading is held for 140 ms, then sleeps 200 ms before expecting the new value. It should instead check that each new sample the bench presents is read, without depending on sleeps, and still flag bad reads.

Today the test sets the first value through bench.Bellows and reads it back. It then writes the next value straight into bench.Adc.Registers at offset 4. It asserts that readValue still returns the old 0x81000000, sleeps 200 ms, and only then expects 0x82000001. The first assertion pins down a 140 ms hold in the driver, and the sleep only assumes that window has passed. On a loaded machine both can go wrong. Writing the registers directly also skips whatever bench.Bellows does to present a sample.

I'll present the second value through bench.Bellows, as the first and later values already are. Then I assert that it reads back immediately, and I rename the test to match. This probably relies on bench.Bellows signalling a fresh conversion, which I still need to confirm against the driver. The bad-read checks that follow, starting with 0xC0, stay as they are. This is the same clean-up the other suites are getting, where fixed sleeps give way to bounded polling.